The current test for `Execute` only checks that the helper runs actions when there is no WPF application. It does not show that a view model's property change actually reaches subscribers before the setter returns. A test is wanted that covers that behaviour from the view model's side, because bindings depend on it.

Today the Mvvm test calls `Execute.OnUIThread` and `Execute.OnUIThreadAsync` directly and counts that both ran. That tests the threading helper on its own. It says nothing about `DynamicObservable`, which raises `PropertyChanged` through `Execute.OnUIThread` and waits for the raise. What matters to callers is that the event has already fired when the setter returns. Without a WPF application, as under Mono, that means it fires on the calling thread.

I'll replace the direct `Execute` check with one done through a real view model. I create an `EditorViewModel`, subscribe to `PropertyChanged` and record the property name. Then I set `DisplayName` and assert right away that "DisplayName" was raised. The assertion has no wait or delay, so a raise that arrives late would fail it. The test no longer uses `MvvmPearls.Threading`, so that using directive goes. The async form is no longer exercised here; I'm dropping it on purpose, since the synchronous path is what matters for bindings.